The shortest remaining time reported for running hero expeditions goes stale. Once a short task finishes or leaves the running list, the value stays low and never rises again. It should always reflect the tasks that are actually running now, so timers and refresh logic behave correctly.

In the branch that walks HeroDoingTaskDic, doingTaskShortestTime is never reset before the loop. It is kept between calls and only overwritten when a task's TaskLeftTime is smaller, or when the stored value is 0, which is treated as unset. So once a short task has lowered it, a later call cannot raise it, even after that task has completed or been removed. A task whose TaskLeftTime really is 0 also gets its value replaced by the next task, which gives the wrong minimum.

I'll reset doingTaskShortestTime to int.MaxValue at the start of that branch and drop the "== 0" sentinel, so the minimum is recomputed from the current list each time. I'm not adding a separate dirty flag or updating the value on task removal, because a fresh scan is simple and the list is probably small. One edge case remains. If HeroDoingTaskDic is empty in this branch, the method now returns int.MaxValue. I still need to check that callers handle that, and whether the other branch already covers the empty case. Tests should cover three things: the minimum rises after the shortest task is removed, a task with 0 left time yields 0, and the value stays correct across repeated calls.